A few tests in the service test suite check how the services reject bad input rather than what they store. They expect the exact error markup (a paragraph starting with the SevenMsgError class) or the raw "[LblGENUserNotAuthorized]" label key, which only appears because the label is not resolved outside ASP.NET. These checks tie the suite to presentation and hosting details. The suite should drop these rejection-path tests and keep the ones that check data is saved and read back correctly.

There are three tests of this kind. UnCampoMaloDaElErrorDelServicioYNoCambiaNada sends "x" as a flag to PutPermisosDatosUsuario, expects the error paragraph, and checks that the sixth column of every permission row is still "0". UnOperadorSinLaOpcion980008NoGuardaImpresoras creates an operator without that option and expects PutConfiguracionUsuario to return the bracketed label key, then checks the printer was not stored. In the other test class, UnImpuestoConTextoEnElPorcentajeDaElErrorYNoSeGuarda sends "abc" as a percentage to PutImpuestos. Each one asserts on the rendered error text. For the authorization case, the test's own comment says the expected value only holds because the label resolves to its key outside ASP.NET. That is probably the wrong thing to pin. A change in markup or label handling would break them even when the services still reject the input correctly.

I could rewrite them to check only the "nothing changed" half. But each one still needs a way to tell that the call was rejected, and the only signal is that same error text. So I'm removing all three rather than keeping a weaker version. The positive tests next to them stay as they are, for example LasImpresorasDelOperadorSeGuardanYSeLeen and the module/application one. Afterwards I need to check whether anything becomes unused: the no-argument SesionMaestro.NuevoOperador overload, and Enigma.Encriptar within this class. No new test is needed. The remaining suite just has to build and still cover the save-and-read paths.